The spot removal copy/paste entry no longer compiles against the updated model wrapper. A spot's type is now a typed spot-removal enum rather than a plain int. A spot is now built from separate x and y coordinates rather than from a point object. I want the entry to work against this API and behave exactly as before. Copying, saving and pasting spots should still act only on the entry's own spot type, keep the target's spots of other types, and rescale spots between images of different sizes. Retouch copy/paste depends on this.

Each entry holds a `spotType` and filters every spot list against it. The filtering happens when reading defaults, when saving spots, when refreshing from a variant, when pasting onto a layer or variant, and when converting to and from relative coordinates. Every comparison currently casts the field, as in `s.Type == (int)spotType`, because `Spot.Type` was an int. Spots are built with `new Spot(radius, new ImmutablePoint(...), type)`. The relative conversion passes the type through unchanged, and so does the rescale back to target coordinates.

The wrapper has changed underneath this. Elsewhere the AI spot generator now builds spots as `new Spot(size, x, y, (IC_SpotRemovalType)...)`. The lens code uses `default(ImmutablePoint)` where it used `ImmutablePoint.Empty`. The face lists use `HasValue`/`.Value`, so those fields are probably nullable structs now. For this file the result is that `Spot.Type` is the enum. Comparing it with an int cast of `spotType` no longer type-checks, and the constructor no longer accepts a point object.

The smallest fix that keeps behaviour is to drop the `(int)` casts and compare enum to enum, as in `s.Type == spotType` and `x.Type != spotType`. The field was already that enum, which is why it was being cast, so equality means the same thing as before. The alternative would be to cast `Spot.Type` back down to int on the other side. I won't do that: it hides the typed API and keeps a pointless conversion at every call site. For construction, I pass the coordinates directly. In the rescale to target, `position` is a `System.Windows.Point`, so its doubles need an explicit `(float)` narrowing. The old `ImmutablePoint` probably held floats too, so this is probably no loss. In the relative conversion, `position` is already a `PointF`, so `position.X / imageDimensions.Width` and the Y counterpart go straight in as floats. The radius formulas and the 5 and 100 canvas-radius clamps stay exactly as they are. `spot.Type` continues to pass through as-is, now typed.

The edge cases are about keeping current behaviour intact rather than adding any. A null spot list still goes through `NullHelper.SafeGetChild`, which yields no spots and leaves the entry at its default. `forceUnchecked` still forces the default while the saved spots are kept. On paste, this entry's spots still come first and the target's spots of other types are appended. Because the list is always written, pasting with no spots of this type still clears that type on the target and keeps the rest. I also check that the log message interpolating `spotType` and the disturbing spots still formats sensibly. Interpolating `spotType` reads the same as before. The disturbing spots now carry an enum `Type`, so their formatting may change, depending on how `Spot` renders itself.

The same wrapper change touches other files: the spot radius utilities, the AI spot generator, the lens point default, and the retouching face collection. The rest of the solution still needs a sweep for remaining `(int)` comparisons against `Spot.Type` and for `ImmutablePoint` usages in `Spot` constructors. The compiler will point most of them out.

A test should pin down the type filtering. Given a mixed list, an entry keeps only its own type, and pasting replaces only that type on the target while preserving the others in order after the entry's spots. It should also pin the relative conversion with the documented example. Radius 20 on 4000x3000 becomes about 0.000105, and position (2000, 1500) becomes (0.5, 0.5). Converting back onto a target of the same size should restore the position and a radius within the clamps. The type should survive both directions.